The Google settings integration test patches StartingExtensionNumber to a fixed "620". The settings model checks that this value matches the length of the system's extension numbers. On a phone system whose extensions are not three digits, the PATCH is rejected and the test fails. The test should pass whatever extension length the system uses.

Right now the test reads the current GoogleSettings, then PATCHes a new ClientId, turns on extension sign-in, and sets UserSync.StartingExtensionNumber to the literal "620". It expects NoContent, and afterwards asserts that the stored value comes back as "620". The model validates the starting number against the system's extension number length (ENL), so "620" only works where ENL is 3. On any other system the PATCH fails, and the failure has nothing to do with the behaviour under test.

I'll build the value from the live system instead. ExtensionUtils.PhonesystemExtensions.GetENL(XapiHost.Ps) gives the length, and I'll right-pad "62" with zeros to that length, keeping the "62" prefix that ties the value to this test. I take the maximum of ENL and 3 as a guard, so an ENL below 3 still yields "620" rather than an oddly short number. Whether ENL can be that small still needs a look. The same variable has to feed the final assertion, so the round-trip check compares against what was actually sent. The restore in the finally block uses the saved `start` and is unaffected.